The custom ToolStrip renderer allocates GDI+ objects on every paint and never releases them. These are the gradient brushes for the background and separators, the rounded-corner path for drop-downs, and the text brush and string format used to draw item text. Menus repaint constantly, so handles pile up until the finalizer runs. The renderer should release each object as soon as it has finished drawing.

Every override in this renderer creates disposable GDI+ objects per call and lets them drop. OnRenderToolStripBackground builds linGrBrush, and for a ToolStripDropDown it also creates a GraphicsPath. That path is created once with new and then immediately replaced by the one from GetRoundRectangle, so the first allocation is wasted as well as leaked. OnRenderSeparator leaks its gradient brush. OnRenderItemText creates a SolidBrush inline inside DrawString and never disposes it or sf. The fix is to declare GP without constructing it and to call Dispose once each object's last use is done. I considered using blocks, but explicit Dispose calls fit the existing style and keep the edit small.

There are ordering details to get right. r.Region = new Region(GP) copies the path into the region, so disposing GP after FillPath is fine. The region itself belongs to the control, so I leave it alone. linGrBrush has to be disposed after the whole type-dispatch block so that the MenuStrip and base-renderer paths release it too. With plain Dispose calls instead of using blocks, an exception thrown mid-draw would still skip disposal. For a check, I can open and close menus repeatedly and confirm the GDI object count stays flat while rendering looks unchanged.